On the team setup screen, when a gamepad on a player slot past the four keyboard players joins, its tile should show the pad and no keyboard keys. Today that tile is handed the player's own id as a keyboard id, though no keys exist for it. The team setup test should cover a third member joining this way and moving on to character select.

When the controller buttons are set up for the confirmed state, a filled slot passes member.rewiredPlayerId straight through as the keyboard id. Only four keyboard players exist, so a member on a fifth or later player gets an id with no keys behind it. Buttons past the boarding list already fall back to -1, which means no keys. I clamp the filled case the same way: ids under 4 pass through, anything else becomes -1. That keeps one convention, rather than adding a check inside SetupForConfirmedState.

For the test, after player 1 presses Start, I connect an "Xbox Controller" on player index 4 and press Start on it. The assertion checks that buttons[2] is filled, its gamepadProControllerParent is active, and keysParent is inactive. After submit, the finalized team should have 3 active members instead of 2, and EngineLoop.Errors should stay empty.